Reading a strip from an uncompressed TIFF that is stored big-endian gives multi-byte samples in file byte order instead of the machine's order, so 16-bit values come out wrong. Compressed files already read correctly. Every strip should come back as correct, machine-order samples.

Right now ReadStrip checks the image's Compression(). If it is anything other than NONE, it calls ReadEncodedStrip. Uncompressed strips go through ReadRawStrip to skip the decode step. A raw read copies the file's bytes as they are, so a big-endian 16-bit image read on a little-endian machine returns swapped samples. The encoded path, by contrast, hands back data already swapped to the machine's order. I could keep the raw branch and swap bytes by hand, but that would repeat library logic and would need to know the bit depth and fill order. It is simpler to always call ReadEncodedStrip. For NONE the decode costs little, and it keeps the same contract: it reads at most buffer.Length - offset bytes and returns the count, or -1 on error.

The test should write a big-endian ("wb") 16-bit, 3×4 single-sample image with two rows per strip. It then reads strip 1 into a 12-byte buffer and asserts that the call returns 12 and that the samples decode to 0x0211 and 0x0219 in machine order. Callers that relied on raw bytes for uncompressed files probably need a look.